Mission rewards give experience as well as coins. When that reward flies to the lobby header, the experience effect has nothing set up the way the coin and diamond effects are, so claiming such a mission is not clean. A test now checks that no exception is logged. The header should animate experience icons the same way it animates coins and diamonds.

LobbyEffects sets up the header's flying icons by walking a fixed list of field names, and today that list has only effectCoin and effectDiamond. Each entry gets a LobbyEffectReceive child with its speed, appear time scale and appear range, plus five icons that fly to the counter. A mission such as mission 10 gives coins and 30 experience, so the header also plays an experience effect. effectExp is probably an unset field, so the effect hits a missing reference when it plays. The fix is to add "effectExp" to the same loop, which gives it the same settings and five icons. A special case for experience would do no better. I also reword the comment so it names experience.

A ButtonTo helper now exists alongside Part and Fill. It creates a child with an Image and a Button and adds a listener to that Button, built with Delegate.CreateDelegate on a target component's method. The feedback form builds that same listener by hand in a small loop over two pairs, so I replace the loop with two ButtonTo calls, one for ClickSend and one for ClickCancel on UIFeedbackController. The btFeedback listener stays as it is, because it uses Wired and not a component method. The missions test should capture console output while tapping mission 10 and assert that no "[exception]" line appears, and then check the coin total.